When a PLC scan profile reports an error code that cannot be mapped to a known system error, the scan task currently treats it as no error, so real failures go unnoticed. Unrecognised codes should be reported as a failure instead. The trace message for profile state changes also prints a stray "$" before the profile name.

Right now the code calls SystemErrorConverter.TryConvert on profileBase.lastErr and ignores the boolean it returns, then assigns the out value straight to LastError. If the conversion fails, the out value is probably the default of SystemError, and I suspect that is NoError. The check "LastError != SystemError.NoError" then skips the error path, so an unknown PLC error code is silently swallowed. I'll use the return value of TryConvert: the converted value when it succeeds, SystemError.Fail when it doesn't. Falling back to Fail is better than leaving LastError at its previous value, because a stale value would hide the new fault. A test should feed an unmappable lastErr and expect LastError to be Fail and the error branch to run. It should also check that a mappable code still passes through unchanged.

While in this file, I'm fixing the interpolated trace string in the state-change handler. It has "'${profileBase.name}'", which writes a literal dollar sign before the name, so I'm dropping the extra "$". That change only affects the log text.